Three exporters (list export, list serialization, and the DataGridView export) each carry their own copy of the Excel lifecycle: open the workbook, write, close, quit, and wrap failures. The copies can drift apart. I want that lifecycle kept in one place and behaving the same for every export.

Today this method, like the list serializer and the grid exporter, creates an ExcelData, gets a Workbook from GetExcelSheet, and calls one writer method (LightExcelExport here). It then closes the book before ExcelApplication.Quit so Excel doesn't keep holding the file. On any exception it quits and rethrows as ApplicationException with "Ошибка экспорта в Excel". Only the writer call differs between the three copies, and only this one carries the comments explaining the ordering. I'll move the block into a static ExcelData.Export that takes a Func<ExcelData, Workbook, int>. Each caller then passes an anonymous delegate that captures its input (data or grid) and _path. I'm not using an abstract base exporter because the classes share nothing else.

The ArgumentException check on the list stays in the two list-based callers, outside the wrapper, so it isn't turned into ApplicationException. The grid exporter no longer needs its using System. A test should check three things: the returned count passes through, an exception thrown by the writer arrives as ApplicationException with the original as InnerException, and Quit runs on both paths.